The package list printout picks each row's result by reading the left- and right-hand fields of the comparison row directly. It should instead go through the row's comparison result and its cached result. A row with neither result should print as identical, matching the naming used elsewhere in the comparison model.

Today `GetResultFor` in `PackageListPrinter` returns `row.Lhs` when it is non-null and otherwise `row.Rhs`. `PrintLine` starts each row as `ComparisonState.Same` and only overrides that when a result exists. The comparison item now exposes `GetComparisonResult()` and `GetCachedResult()`, and the formatter's default state is called `Identical`. So the printer should call those accessors instead of reading the raw fields. I keep the same fallback order: the comparison result first, then the cached result, with null still allowed. The comment about both being null still says PrintLine treats the row as `Same`, and its wording about "left-hand" and "right-hand" should probably be updated too. `GetComparisonResult()` gets called twice, which is fine if it is a cheap accessor; I should check that it isn't.

I'm also making `PagedPrinter` partial, probably so shared printer code can live in another file. I still need to confirm that `PropertyValueFormatter.GetStatus` and the other printers compile against the renamed enum member. A test should print a row that has only a cached result and check that it takes that status. It should also check that a row with neither result prints as `Identical`.